When a voucher is saved with change tracking on, the tracking log row never reaches the database. The master update runs before the log row is attached to the envelope, so tracked edits leave no audit trail. Saved vouchers should record their tracking entry.

Right now the save path calls setValuesMaster, sets the master on _vvEnvp, and immediately calls _vvMaster.updateVchrMaster(_vvEnvp). Only after that does the ViewState["Track"] == "1" branch build _Track from the OLDDATA snapshot and attach it with SetDetail. The envelope that went to the update therefore never carried the log row, and the existing comment even says the log is not part of that update call. As far as this code goes, nothing writes the detail afterwards, so the tracking row is probably lost.

The fix is to move the updateVchrMaster call below the tracking block, so the envelope holds both master and detail when it is written, and to update the comment to match. I would rather do this than add a second update call just for the log: a second call could write the master twice, and reordering keeps one write per save. When tracking is off, the envelope has no detail and behaves as it does today. mstatus is still set before the tblDelete handling that follows, so that logic sees the same value. I still need to check that updateVchrMaster actually persists the detail set with SetDetail. A test should save a voucher with tracking on and confirm that one log row exists whose TL_NO equals the voucher number.